When the authentication controller's Post hits an exception, the client currently gets a null response instead of a proper protocol reply, and the null-content fallback always reports the login protocol code. Clients should get an error code tied to the request's own protocol, so failures can be handled.

Today the Post handler catches any exception, logs the message and stack trace, and then returns resultProtocol, which was never assigned, so the caller receives null. A comment even says so. One common trigger is HttpContext.Current.Session being null when ASP.NET session state isn't enabled for Web API. Separately, when responseContent comes back null, the code builds a 621 reply using eProtocolCode.EOD_AUTH_LOGIN, no matter which protocol actually came in. That misreports the failure for any non-login request.

I'll set resultProtocol in the catch block to a ResponseContent built from protocol.protocolCode with code 607. I'll also switch the 621 path to protocol.protocolCode so both errors echo the incoming request's code. Then I'll update the session comment to say error 607 and drop the "null when an exception was caught" note. One edge case: if the exception happens before protocol is usable, or protocol itself is null, building the 607 reply would throw inside the catch. I still need to check how protocol is obtained. Tests should check three things: a thrown exception yields 607 with the request's protocol code, a null responseContent yields 621 with that same code, and no path returns null.